The intern list page has three navigation problems. Applying a new filter while on a later page keeps that page number, so the narrower result can come back empty. Deleting the last row on the final page leaves the list on an empty page even though earlier pages still hold data. Selecting an item to view it leaves the form in whatever mode it was last in, so an open editor stays open. Each case should show the user meaningful data, and viewing an item should show it read-only.

Right now HandleFilterInterns replaces internFilterDto and calls GetData, but pagination.PageNo stays as it was. A filter that shrinks the result can put that page past the last one, and the list shows nothing. The fix is to reset PageNo to 1 before reloading. A new filter is a new query, so restarting at the first page is what users expect. The delete handler has a similar issue. After a successful DeleteAsync it reloads with the same PageNo, so removing the only row on the last page returns an empty page. I considered working out the page count ahead of time. The code has no obvious total to use for that, so I'd rather reload, then check whether DataItems is empty while PageNo > 1, and if so step back one page and reload again. Checking PageNo > 1 keeps the first page from going to zero. A truly empty list just stays on page 1.

ShowItem only fetches the item and its history, so an open editor stays open. I'll switch FullForm to FormEditorModeEnum.None, which is its read-only view. I'll also guard against GetByIdAsync returning null, because the current code dereferences it straight away. StateHasChanged runs before ChangeMode, probably so the form has the new item rendered before it changes mode. The doc comments need updating to match the new behaviour. Tests should cover three things: filtering from page 3 lands on page 1; deleting the last row of the last page moves back one page; and a missing item leaves the mode untouched.